When the AWS challenge info popup is reopened after a reward's remaining count drops to zero, it can still hide the sold-out marker for that goal. The popup should show the sold-out badges for level 30, level 100 and treasure hunt from the current remaining counts every time it refreshes. Otherwise players keep going after a reward that is gone.

In UpdateUIState, the method returns early when currentUIState already equals newState. The three sold-out toggles, SetActiveSoldoutLv30, SetActiveSoldoutLv100 and SetActiveSoldoutTreasure, sit after that guard. So they only run when the UI state changes, such as from NEW_MEMBER to something else. The remaining counts in GameGlobalData.awsChallengeReamin can change without any state change, for example after a fresh reward-info request. When that happens and the popup is shown again in the same state, the badges keep their old values.

I'll move the three sold-out calls above the early return, so they read level30_remain, level100_remain and treasurehunt_remain on every call. The description toggles depend only on the state, so they can stay behind the guard. I won't remove the guard itself, because only the sold-out badges need a refresh on each call. The test should open the info popup with level 30 still available and check that goSoldoutLv30 is not active. It should then close the popup, request the level30 reward info so the remaining count updates, reopen the popup and check that goSoldoutLv30 is now active.